Window buttons are created with bare numeric IDs such as 5, 7, 11 and 12. These numbers say nothing about which button they mean, and the same ID is typed again in every window that has a close button. A reader can't tell what an ID stands for without tracing the handlers. An ID can also be reused or mistyped by accident. The button IDs in the logbook window, and in the other windows, should use names that describe the button. The runtime values and behaviour must stay the same.

The logbook window builds four buttons: closeButton, back, backward and forward. Each is passed a literal ID as the last constructor argument: 5, 7, 11 and 12. The bank window, shipyard, cargo and relations windows do the same with their own literals. In some places the literal is cast to byte and in others it is not. Close buttons everywhere use 5. Whatever code dispatches on these IDs probably compares against the same raw numbers, so the meaning is spread across many places and held together only by convention.

I'm replacing each literal with a named member of a shared Constants.Buttons enumeration, cast to byte, because that is the type the Button constructor's ID parameter takes. So closeButton gets CloseButton, back gets BackToLogbook, and backward and forward get LogbookBackward and LogbookForward. The bank and shipyard buttons get matching names. A per-window set of constants would also remove the magic numbers, but the IDs share one number space: 5 means "close" in every window. A single enumeration keeps that shared space explicit and makes clashes visible in one place.

The main risk is a value drifting. Each enum member must keep exactly the number it replaces, for example CloseButton = 5, BackToLogbook = 7, LogbookBackward = 11 and LogbookForward = 12. Otherwise clicks will route to the wrong handler with no error. The enumeration's values must also fit in a byte. The places that read the IDs back still need a look, and probably should compare against the same enum members. A test should check that each enum member's numeric value equals the old literal, and that clicking close, back, backward and forward in the logbook still triggers the same actions.